When a Tageslieferschein's release is revoked, linked documents whose release is tied to a number are not reliably reset, because the decision relies on the document's state after it has been updated. Also, when releases are revoked per number, ExpectedInvoice documents are handled like every other type. Revoking should consistently reset linked documents and treat ExpectedInvoice correctly.

Right now, after `_tageslieferscheinDao.Update(updatedTl)`, I reload `tageslieferschein` with `FindOneByKey`. Further down, in the branch that revokes releases of linked documents, `nummerAufheben` checks `tageslieferschein.FreigegebenNummer`. By then that value is the post-update state, which has probably already been cleared by the revocation. So the check depends only on `tlByLink.FreigegebenNummer`, and a linked document without its own number is not added to the revocation per number. I'll save `FreigegebenNummer` into a local variable before the reload and use that in the condition. Reading before the reload keeps the rest of the code working on fresh data and avoids adding a second lookup.

In the later loop over `freigabeAufhebungPerNummer`, `UpdateFreigabe` always gets `false` as the fourth argument. For documents of type `TageslieferscheinTyp.ExpectedInvoice` I want `true` there, so the flag follows the type instead of being hard-coded. I still need to check what that parameter controls inside `UpdateFreigabe`. A test should revoke a released document that has a number and is linked to a document without a number, and confirm the linked one is reset. It should also check that ExpectedInvoice entries go through the other path.